When several login bonuses are waiting, closing one popup can reopen the bonus that was just shown, and the next bonus never appears, if its image has not finished loading yet. Every pending login bonus should appear exactly once, in order, however long its image takes to load. That way players see each reward and never see the same popup twice.

When a login-bonus popup closes, the hide handler drops the head of `loginBonusIndepentDataList`. It then runs `SetLoginBonus` as a coroutine, and its callback opens whatever `loginBonusData` holds if that is non-null. `SetLoginBonus` clears the field only when the lists are empty. Otherwise it starts `LoadSpriteFromAssetBundle`, and that load's callback builds the new `LoginBonusPopupIndependentData`. If the image arrives after the coroutine's callback runs, `loginBonusData` still points at the popup that just closed, so it opens again. The load callback then opens nothing, because `isLoginBonusInit` lets it open only the first popup, and the player never sees the next bonus.

I set `loginBonusData` to null before starting `SetLoginBonus`, so stale data can never be shown. In the callback, a null field can now mean two things: the stage is done, or the image is still loading. I use the existing `isLoginBounsFinished` flag to tell them apart, and while it is false I set `isLoginBonusInit` to true so the sprite callback opens the popup itself. When the image loads first, the field is already filled and the callback opens it as before. Either way only one path opens each popup. I also need to check where `isLoginBonusInit` gets cleared after a show, so a later fast load does not open a popup twice. The comment at the sprite callback needs rewording to match. A test should chain two bonuses with a delayed second image, and check that the first popup is not reopened and that the second opens exactly once. It should also cover the order where the image loads first.